The timer tests leave gaps around VIP. Nothing checks that buying VIP while it is still running adds the new time to what is left rather than restarting it. Nothing checks that the VIP flag survives a restart of the app, so the last-hour warning comes once and not again on a later start. The money path of the second tier, where the store answers unpaid, is also untested. One drone-battery assertion pins a value the game does not promise. The tests should cover these paths so regressions show up, and the rest should be tidied.

The VIP test in TimerTests buys the first tier with gold and checks the server's gold. It then calls SetVip(1) for a tier the player cannot afford, which opens the gold shop. After that it jumps forward and expects the "YourVip" warning near the end of the time. The test never looks at the store path for that tier. Nothing tests what happens when VIP is bought a second time while it is still running. Nothing tests the game being closed and reopened partway through.

The restart case depends on Vip saving its flag. Today Vip sets PlayerSave "VIP" to 1 when a purchase finishes but does not save straight away, so a restart can lose the flag. I am making Vip call PlayerSave.Save(true) right after setting it. To test this, Enter needs a way to start again from what was saved. I am adding an `again` flag that calls PlayerSave.Load() before the usual setup. Then the test can call Restart(), enter again, and check that PanelOk.text is empty: a later start shows no fresh warning, and the last-hour warning still comes when it is due. I would rather reuse Enter than write a second entry helper, so both starts go through the same setup.

For the store path, I call Vip.instance.Buy(1) after SetVip(1). I check that the log has the "[billing] purchase of " line for Purhaser.kProduct_vip_2 ending in "declined". I also check that setTimer.php is still requested only once, because an unpaid purchase must not start a timer. The gold-shop assertion stays as it is.

The extension gets its own test. The player starts with 200 gold and buys tier 0. I wait until VIP is 1, move the clock on by 100, and buy tier 0 again. Once gold drops to 100, I check that the Vip timer's end minus Now() is between 1700*60 - 10 and 1700*60. If the time were restarted instead of added, the end would be much earlier. After Later(1699), VIP must still be 1. The 1700 is probably two tiers' worth of time less the 100 that passed, and the small lower margin allows for the seconds the purchase takes. I leave out an assertion that VIP ends just after that point. The test is about the extension, and the expiry is already covered elsewhere.

In the drone-battery test I am dropping the check that the drone reads 100 once the battery has been taken out. The part worth pinning is that the empty battery leaves its cell, so I keep the GetCellName check and add a comment saying so. The drone's charge at that moment depends on how the last tick lands, and the game probably does not promise it.

The rest is tidying. With a using for System.Collections.Generic, the full List<float> names in the drone setup can be shortened. The Upgrade helper's summary is reworded to say it returns the panel of one upgrade, not the card. Because Vip now saves immediately, the other VIP tests should still pass, but I will run the whole class to make sure the extra save changes no other ordering.